When analysis settings carry the enabled flag and the parsed extra parameters already contain the can-route entry, applying the flag throws a duplicate-key error. The explicit enabled flag should instead win and set that entry to yes or no, without failing.

In AnalysisSettings, once the extra parameters have been parsed (the comment mentions tag 55 possibly arriving later and replacing the dictionary), the code checks GetEnabled().HasValue. If it is set, it puts CAN_ROUTE into GetExtraParameters() with Add. Add throws whenever the parsed parameters already hold CAN_ROUTE, so a message that carries both the flag and an explicit can-route detail makes the whole settings step fail. The existing comment already says Add throws in that case.

The enabled flag is the more specific signal, so it should override. I'll switch to the indexer assignment, which inserts or overwrites. I'm not using TryAdd, because that would keep the stale parsed value and ignore the flag. When GetEnabled() has no value, the dictionary stays untouched as it is today. A test should feed parsed parameters that already contain CAN_ROUTE with the opposite value, plus an enabled flag, and check that nothing throws and the value becomes CAN_ROUTE_YES or CAN_ROUTE_NO to match the flag.